Tests that need a user at a given level build that state by hand, each in its own way. This one starts a fresh game, fakes the tutorial's end with a notification and sets the level in memory. I want one setup that gives a user genuinely saved at a level and past the tutorial, so the test starts from a real save.

Right now UnlockAField calls TestGame.Start(), fires GlobalNotifier's TutorialComplete by hand and sets User.Level to 3 on the live object. GoalXp is never set, and nothing goes through the game's own save and load, so the test checks a state the game never wrote. Other tests repeat the longer sequence: set the level and GoalXp from LevelForExpManager, maybe add cash, run "wait 16" and "quit", dispose the Host, then Restart. That is duplicated boilerplate, plus a try/finally to dispose the first game, because Restart keeps the folder.

I'm adding a TestGame.SavedAt(level, extraCash) helper that does the save, quit and restart. It returns a game whose folder is deleted on Dispose, so one using block is enough here. Its doc says the user is past the tutorial by then, so I'm dropping the manual notification. Level 3 must still lock Tiles_3, which opens at level 7: clicking it should only show a message containing "7.", pay nothing and raise no exceptions. The other level-based tests switch to the same helper.